The Deserialize code for this rich-mode carbon config reads most fields straight from rawData, but a handful first cast rawData to JObject or JToken before indexing or calling Value<T>. These include UnlockCarbonIdList, OrgOwnAreas, BornHp, OrgCash, OrgFCardList, OrgTCardList, StaCondis and CityOwnerList. The casts add nothing, make the method harder to read, and suggest rawData might be some other type when it isn't. Please make these reads use rawData directly, like the fields around them. Every field must load exactly as it does now from the same JSON.

Deserialize pulls every field out of rawData. Most reads use the indexer with Value<T>(), as MaxTurn, UnlockChaList, WinCondiDesc, CarbonStoryId and EndCarbonStoryId do. A few reads wrap rawData in a cast first: ((JObject)rawData) for UnlockCarbonIdList, and ((JToken)rawData).Value<...>("key") for OrgOwnAreas, BornHp, OrgCash, OrgFCardList, OrgTCardList, StaCondis and CityOwnerList. Since the uncast rawData["..."] calls already compile, rawData is probably declared as JObject or JToken. That makes the casts noise rather than conversions, and the mix of styles makes the method look as if it handles more than one input type.

I want every read to use rawData directly. I considered the other option the code offers, which is to settle on the keyed Value<T>("key") form everywhere. That would mean touching far more lines for no gain. Both forms are already used, so I only drop the casts and keep each call's existing form. The keyed Value<T>("key") overload is an instance method on JToken, so it should still resolve on rawData without the cast. I still need to check the declared type of rawData, because the lines shown do not declare it. If rawData is a plain JToken, the indexer and the instance method behave just as they did after the cast. If it is a JObject, the cast to JObject was a no-op and the cast to JToken was an upcast, so removing either should not change which overload runs.

Edge cases are limited to confirming that nothing shifts. Missing keys, null arrays and wrong element types must fail or succeed exactly as they do now. Each list that was cleared before still clears where it did and then adds the same projected items. StaCondis and CityOwnerList still build QuestFuncDescription and CityOwner objects from each JObject element.

To pin this down, a test should deserialize a representative config JSON and assert each touched field. That means the UnlockCarbonIdList contents, OrgOwnAreas strings, BornHp, OrgCash, both card lists in order, the StaCondis count, and the CityOwnerDic entries. Those values should match what the current code produces. I also want one case where a required key such as UnlockCarbonIdList is absent, to confirm the load still throws.